Several shared enums used by the view models now go by different member names. This covers the action kinds on data-change events, the file action kinds, the barcode kinds and the marking object types. Code that still uses the old names no longer builds. Every view model that switches on or passes these values needs to refer to the current names. Behaviour must stay exactly as it is: adding or removing area data, file list refreshes, which barcode commands are available, and creating text and TrueType objects. The point is to get the solution building again without any functional change.

The area-data change handler in this view model switches on `e.Action` and treats `ActionState.Add` and `ActionState.Remove` alike. In both cases it rebuilds the layer filter instead of refreshing it. The GS1-128 command and `AddGS1128Object` check and pass `BarcodeKind.CODE128`. `CanAddBarcodeObject` compares against `CODE128` before it consults `FunctionLimitChecker` for the composite-code limit. `AddJanUpcObject` passes `BarcodeKind.JAN`. The text and TrueType editors create their temporary objects through `CreateNewObject` with `MarkingObjectType.Text` and `MarkingObjectType.TrueType`. All of these names are now stale. The enum definitions have probably been renamed elsewhere, so each reference has to move to the current spelling: `ADD`, `REMOVE`, `Code128`, `Jan`, `TEXT` and `TRUETYPE`.

I am doing this as a plain rename of every reference. I am not adding old-name aliases to the enums. An alias with the same underlying value would make a switch that lists both names fail with duplicate case labels. It would also keep two spellings alive indefinitely. The casing of the new names is not uniform, with `ADD` next to `Code128`. On `FileActionType`, `Import`, `Export` and `Create` keep their current casing while `Add`, `Update`, `Remove` and `Rename` become upper-case. So I copy each name exactly and do not guess a pattern. The other view models that switch on `FileActionType` or compare `ActionState` need the same treatment, and so do any further callers the compiler reports.

The compiler only catches direct member references. A rename also changes `ToString()` output and `Enum.Parse` input. So I still need to search for these enums used by name in strings, XAML bindings, resource keys, settings or logs. Persisted data is only safe if it stores the numeric value. That needs a check rather than an assumption. The switch statements keep their existing default paths. None of the conditions change beyond the identifiers, so control flow stays the same. That includes the composite-code check being tied to `Code128`.

Tests should confirm the behaviour is unchanged. Adding and removing a 3D shape should still rebuild the filter. The GS1-128 command should still be disabled when the composite-code function is unsupported, while JAN/UPC stays available. Creating a text or TrueType object should still produce a `TextObject` or `TrueTypeObject` respectively. The file management views should still refresh on add, update, remove and rename. A round-trip of any serialized value of these enums is also worth adding.